The ItemType.BitType members now have consistent names, so Symbol is SymbolItem and JunctionPoint is JunctionItem. NetlistSynchronizer still uses the old names and no longer compiles. It needs to build against the renamed enum, and its netlist handling must stay the same.

Inside NetlistSynchronizer, a switch on an item's bit type returns null when it sees a symbol, a junction point or Unknown. Other kinds add the related object to a list. The enum members it names, ItemType.BitType.Symbol and ItemType.BitType.JunctionPoint, are being renamed to SymbolItem and JunctionItem, in line with LineItem, RectangleItem and TextItem elsewhere. So these case labels have to change. Only the names change, not what each case does, so symbols and junctions should still end the lookup with null.

The file also seems to be able to resolve AbstractData and ConnectionPoint from more than one namespace now, probably because of a type in one of its imported namespaces. I'll add using aliases that pin both to Renrano.Data, rather than rewriting every use with full names. A test should check that a symbol or a junction in the related-object walk still gives null, and that wire or connection kinds still fill the list.